The main form's code in GraphUI has leftover clutter that makes it harder to read and produces compiler warnings. There is a misspelled comment ("assmebly"). Several local variables are assigned and never used, such as the return values of AddShape and AddPage. There are temporaries that only pass a value along, such as the Type used to get the assembly name, the Graphics in the print handler, and the message codes in WndProc. There is also a redundant ToString on a string. The goal is a tidier form with identical behaviour, so real warnings stand out and the code is easier to follow.

The form setup stores typeof(GraphLibrary.SimpleRectangle) in a local shapeBase only to read Assembly.FullName. It then calls ToString() on that, even though FullName is already a string. pd_Printpage copies e.Graphics into g just to pass it to ActivePage.OnPaint. The drop handler assigns AddShape's result to an unused ShapeBase shape, and newPage() does the same with an unused Page p. WndProc copies m.Msg into objAsInt and later reuses that same variable for m.WParam.ToInt32(). Reusing one int for two unrelated meanings is the most confusing part. The stale "// m.Msg" comment beside the switch names the value objAsInt holds there.

I'll inline each of these where it is used. I'll drop the unused locals but keep the calls themselves, because AddShape and AddPage probably have side effects through the remote control. I'll switch directly on m.Msg, and directly on m.WParam.ToInt32() in the WM_SYSCOMMAND branch. Reading WParam after base.WndProc(ref m) keeps the original ordering, since the old code also assigned objAsInt after that call. Dropping ToString() on FullName changes nothing, because the value is the same string. The explanatory comments about initialization order and WM_SYSCOMMAND low bits stay where they are. I'll only fix the "assmebly" typo.

The remaining cases in the WM_SYSCOMMAND switch and everything after them need no change, since they only depend on the switch expression's value. No other file should need touching. GLRemoteControl still receives the same assembly name string, and the AddShape and AddPage signatures are unchanged. There isn't much to test beyond behaviour staying the same. It is worth checking that printing still renders the active page, and that dropping a toolbox item still adds a shape. Maximize, restore and end-of-resize handling in WndProc should also behave as before. Finally, the build should no longer warn about the unused locals.